The theme binary converter assumes Windows-style paths. Relative theme files, the bundled compressor and the output folder are all found by gluing strings together with hard-coded backslashes or slashes, so paths break when the separator differs. The output folder is also derived from a root path that may belong to an earlier input. Separately, a theme that has info data never gets its info.dat in the output folder. Paths should resolve correctly from the input YAML's folder, and info.dat should appear, uncompressed, whenever there is info.

Right now `GetFullPath` joins relative names to `mRootDirPath` with a literal "\\". `Run` builds `cyupPath` by appending a backslash-laden string to `ThemeMaker.App.tmakeRootPath`. The caller at the bottom builds the output folder as `mRootDirPath + "/output"`, so one file mixes separator styles. That caller is also subtly wrong. `mRootDirPath` is static and is only set inside `Run`, so the output path is computed before `Run` refreshes it. It is probably null or left over from a previous input. Deriving the output folder from `Path.GetDirectoryName(inputFilePath)` avoids that ordering problem entirely. Whether `Run` normalises it to a full path still needs a look.

I'll use `Path.Combine` everywhere instead of switching to `Path.DirectorySeparatorChar` concatenation. It handles trailing separators and lets the compressor path be written as separate segments. Rooted filenames still return unchanged before the combine. `Path.Combine` would also keep a rooted second argument as is, so nothing changes for them.

For info.dat, the info buffer and its size already come back from the export alongside body and icon, and `infoarcPath` is already computed. The file just never gets written. I'll write it right after body.dat, guarded by `infoArcBinSize != 0` like the icon. I'll keep it uncompressed, unlike body, and note that in a comment. A test should pin down this part: exporting a theme with info produces body.dat and info.dat, and a theme without an icon produces no icon.ctpk. Relative sound and image paths should also resolve against the YAML's folder.